Assigning one list to another, and releasing a list, is not reliable for two kinds of list: lists of record pointers and lists of strings. Pointer-list assignment should reuse existing storage when the new count fits, grow when it doesn't, and leave a list assigned to itself unchanged. String-list assignment must copy every string by value, so later edits to either list don't affect the other. Releasing either list must leave it fully empty. The generated SOAP record copy and default code depends on these operations, so the behaviour needs to be correct and covered by tests.

The per-element string construct steps, emh and emm, forward to emo. emk is the helper that actually initializes a slot as an empty inline string and then copies the value in through buu, so I'll point both of them at emk. What emo does still needs a look. The length 0, capacity 15, inline initialization is written out by hand in more than one place, and the move helper frees a heap block inline. I'll pull these into StringInit and StringDestroy so that every destroy and re-init goes through one path. The record code calls AssignString and EraseString by name, and it should call cdn and bvk directly.

Release is the same for every record-pointer list type, so dpm, dqf, cek, drw and dsu can all be thin casts onto cew. The string list can't share that path because each 24-byte slot may own a block. So dnt destroys every string and pulls last back to first. dto then returns the storage, sized from the capacity pointer, and zeroes all three words. For pointer lists, assignment shares the records and doesn't copy them. It reuses the buffer when the new count fits, otherwise it replaces the buffer with one of exactly the new count, and it returns early when both sides are the same list.

The edge cases I care about are shrinking into existing capacity, growing past it, and self-assignment. For strings there's one more: a value longer than 15 characters lives in a heap block, and a shallow copy would share that block. The test string "a string that lives in a block" is long enough to land in a heap block. That lets the test catch a shallow copy: after the source is changed to "changed", the target must still read the original text.

For pointer lists, the test builds a list through dle from hand-laid source memory. It then checks several things. After assigning a one-element list, the storage pointer is unchanged and cga/cgb report 1 and 3. After assigning four elements, the size is 4 and the fourth value is 8. Self-assignment through ccz leaves the size at 4, and drw zeroes every word. For strings, the test checks the following. The target count is 3, then 1 after the source shrinks, and self-assignment through dnz keeps it at 1. The copy is independent of the source, and dto empties the target. The source string stays usable, and bvk can still truncate it to "ch".